Several identifiers across the farm game code are misspelled, for example onUnlcokAdCountAdd, doublePrefit, curVisiterGlory, getPorfit, locakNode and spawenEgg. This makes the code hard to search and read. The names should be spelled correctly everywhere they are used, and the game's behaviour and saved player data should not change.

In FactoriesMgr, the ad-count method is spelled onUnlcokAdCountAdd, and the doc comment on WatchedAdCount uses the same misspelling. The method records the ads watched for a factory index and the largest needCount passed in. I'm renaming it to onUnlockAdCountAdd. This is a pure rename with no change in behaviour, so every caller has to change with it. Those are the forwarding method in UserDataMgr, the FactoryCtrl ad-unlock flow and the FarmTests case. The doc comment needs fixing too, because it names the method. I'm keeping the same lowerCamel style instead of changing the casing, so the diff stays a rename only.

The same cleanup covers fields and methods in other files, like doubleProfit, getProfit and lockNode. One thing needs care: the persisted key "doublePrefit_normal" passed to DataMgr.Get has to keep its old spelling, or existing saves would stop loading. Any Unity-bound names should also be checked before renaming, including serialized fields, reflection-based Click targets, and Invoke or animation event strings that point at spawnEgg or forward. The existing tests are enough to confirm it compiles and behaves the same, including the ad count going from 0 to 1 after the call.